The "3D View" command on a sensor and the dual-sensor alignment tool do nothing when chosen: no page opens. I want each to open a page in the centre area that shows the attitude of the chosen sensor, or of every connected sensor for the alignment tool, and keeps tracking it. This should use live data, or the recorded data while a data set plays back. The page should also follow the displayed object and 3D projection type selected in the View menu, including later changes. Today those menu choices update their check marks and nothing else.

Right now `Show3DView(Sensor)` and `DisplayDualSensorAlignmentTool()` have empty bodies, so both menu entries silently do nothing. The View menu handlers for `ChangeDisplayedObject` and `ChangeProjection` store the choice in `_displayedObject` and `_projection` and reflect it back into the menu. Nothing else reads those fields after startup, so the settings have no visible effect. `Hacks` is created as a local in the constructor and only passed to `ProjectView`. A 3D view built later, outside the constructor, could not reach it.

Both entry points want the same thing: a 3D page showing some set of sensors. So I'll write one private `Show3DView(string name, Func<IEnumerable<Sensor>> sensors)` and have the two public methods call it. The single-sensor case passes a function returning that one sensor. The alignment tool passes `() => SensorSystem.Sensors`. I take a function rather than a fixed list so that the alignment page picks up sensors connected or removed after it opens.

To move the picture I'll poll with a `System.Windows.Forms.Timer` at a 30 ms interval. I could subscribe to data-stream events instead, but that means tracking and unsubscribing per stream. It also means switching sources whenever the data mode flips between live and playback. Polling each stream's `LastValue` covers both modes with one code path. Because a WinForms timer ticks on the UI thread, it can hand attitudes to the view without marshalling.

The attitude lookup goes in a helper. When `DataSystem.DataMode` is `Playback` and `SimplePlayback.LoadedPlaybackData` is not null, I read the loaded data's streams whose `SourceId` matches the sensor's name. Otherwise I read the sensor's own `DataStreams`. In either case I take the first stream named "YawPitchRoll" and cast its `LastValue` with `as`. That returns null when there is no such stream yet, or when the value is not a `YawPitchRoll`. Nulls are filtered out before wrapping each value in an `Attitude`, so a sensor that has not reported yet simply does not appear instead of throwing. Playback mode without loaded data falls back to the live streams. Matching recorded data on the sensor's name is an assumption I should check against how recorded streams get their `SourceId`.

For the page itself, `_hacks` becomes a field so the view can be constructed with it. I'll keep a `_graphicsViews` list of open views, and the menu handlers will push the new displayed object or projection to every view in it. Each view also starts from the current `_projection` and `_displayedObject`. The page is registered through `RegisterPage` with a close action. That action disposes the timer, removes the view from the list and closes the hosting `KryptonPage`, so a closed page stops polling and stops receiving menu changes. The page text is the given name, and it opens via `Workspace.DisplayPageInCenterArea`. The single-sensor title includes the sensor's name, so views for different sensors can be told apart.

A test should start the program and connect a simulated sensor, then wait until it publishes a YawPitchRoll stream before calling `Show3DView`. It should find the resulting view in the workspace and check two things. First, the view ends up holding exactly one attitude, whose value is the stream's latest one. Second, the starting projection is perspective. It should then click the Orthographic item under the View menu's 3D projection type. After that, the view's projection should be orthographic and the menu item should be checked. The test should close the workspace in a finally block.